In the calculation panel, reaching the target count can start more than one delayed round transition. The count check runs after every add and every removal, so reaching the target again during the wait starts another one, and the game then skips ahead or advances twice. Initialising the panel also fires the level toggle's change handlers as a side effect. Each completed round should advance exactly once, and resetting the panel should not trigger level-selection logic.

The count check compares AbovePointObjectList.Count with _NowResult and, on a match, calls StartCoroutine(WaitEnterNext(3)). That coroutine plays a celebration, waits, then calls EnterNext. Because the check runs after removals as well as additions, a player who takes a group out and puts it back during the wait hits the match again and starts a second WaitEnterNext. That means two EnterNext calls, and a round gets skipped. I'll keep a Coroutine handle for the pending transition and only start one when the handle is null. WaitEnterNext clears the handle just before calling EnterNext, so the next round can trigger again. The teardown path calls StopAllCoroutines, so I also null the handle there. Otherwise a stopped coroutine would leave a stale non-null handle and block every later completion.

A simpler bool flag would work, but holding the Coroutine reference fits StartCoroutine's return value and leaves room to stop it explicitly later. I'm not re-checking the count when the wait ends, so a removal during the wait still advances; that behaviour stays as it is. Separately, Initi sets _ToggleGuanKa1.isOn, which probably fires the toggle's listeners during reset. SetIsOnWithoutNotify sets the same state without those callbacks. A test should reach the target, remove and re-add within the wait, and assert EnterNext runs once. It should also tear down mid-wait, reinitialise, and confirm the next completion still advances.